Radial gauge templates load incorrectly on machines whose regional settings use a comma as the decimal separator. Pointer cap sizes and the scale's start and end angles are read from the template XML, and values like "0.5" or "270.5" either throw during parsing or come back wrong. Templates should load the same way regardless of the user's locale.

When the radial template is read, the pointer's CapSize and the scale's StartAngle and EndAngle attributes go through Double.Parse with no format provider, so the current thread culture decides how the text is interpreted. The template files store numbers in a fixed, culture-neutral form with a period as the decimal separator. Under a culture such as French, "0.5" is rejected with a FormatException, and a value like "1,000" could be misread. That makes template loading depend on the machine rather than on the file.

I'll pass CultureInfo.InvariantCulture to these three parses so they match the stored format. I'm keeping Double.Parse rather than switching to TryParse with a fallback, because a malformed value should still surface rather than silently defaulting. Boolean.Parse for UseThemeColor doesn't depend on culture, so it stays as is. Other numeric attributes probably get parsed in GetScale and elsewhere in this file and still need a look for the same issue. A test should load a template with fractional CapSize and angles while the current culture is set to a comma-decimal locale, and check that the parsed values match.